Subclassing OdDgSurfaceTypeProperty in managed code to override its virtual members trips a debug assertion in the default constructor, because the assertion demands that the runtime type equal the base type exactly. Derived classes should construct cleanly in debug builds so director overrides can be used.

The parameterless constructor of OdDgSurfaceTypeProperty creates the native object, checks for a pending SWIG exception, and then asserts that typeof(OdDgSurfaceTypeProperty) == GetType() before calling SwigDirectorConnect and handing the delegates to DelegateHolder.OnHoldSwigDirectorDelegates. The director connection is there so that managed subclasses can override native virtuals. But when a subclass is constructed, GetType() returns the subclass, so the equality fails, and any debug build stops on the assertion for the very case the director exists to support.

I'll loosen the check to typeof(OdDgSurfaceTypeProperty).IsAssignableFrom(GetType()). It still catches anything truly unrelated, accepts the base type itself, and accepts any class derived from it. Deleting the assertion outright would also unblock subclasses, but it would throw away that sanity check. A test should construct both the base class and a derived class under a debug build with no assertion failure, and should confirm that an overridden virtual is reached through the director.